Terrain collider generation visits the wrong set of chunks. The chunk search range is computed with a different extent than the box each chunk actually receives, so it can visit far more chunks than needed or miss ones the box touches. Disabling a generator whose setup failed also throws a null reference. Both should behave correctly.

In the update loop, the min and max chunk coordinates come from collider_gen.center plus or minus collider_gen.size * voxel_size. The per-chunk box uses size * 0.5 / voxel_size in voxel units, which in world space is a half-extent of size * 0.5. The comment claims the wider range covers everything, but multiplying by voxel_size is only wider when voxel_size is above 0.5. With small voxels the range shrinks below the box and chunks at the edge get no colliders. With large voxels it over-iterates. I'll compute the range from center ± size * 0.5 so it matches the box exactly, and rewrite the comment to say that. WorldSpaceToChunkCoord with an inclusive loop should still cover boundary chunks, though I should check how it rounds at exact chunk edges.

OnDisable calls terrain.collision.ReleaseColliderGenerator(col_gen) even though its own comment says terrain or col_gen can be null when EnableCollision bailed early. I'll return early if either is null. Tests should cover a generator spanning a chunk boundary with voxel_size below 0.5, checking the edge chunks get colliders, and disabling a component that never enabled, checking nothing throws.